In the per-doctor recipe statistics, a doctor's recipe count and amount come out inflated whenever one prescription spans several rows in the query result. Each prescription should add to its doctor's totals only once, however many rows it has, so the report's recipe numbers and money sums match the actual prescriptions.

The loop walks dtbResult row by row. strParam holds the row's outpatrecipeid_chr and strDoctorId the doctor. The first row for a doctor goes into ht and starts a new drNew, probably initialising its totals. Every later row for that doctor falls into the else branch, which runs dtbResult.Compute for count and sum filtered by that recipe id and adds the results to colrecipenum and the money column. Because the filter already covers every row of the recipe, a recipe with several rows gets its whole count and sum added once per row. That is the inflation.

I plan to keep a second Hashtable, htRecipe, of recipe ids already accumulated. The else branch will run only when the id is not yet in it, and will record the id. The recipe on the doctor's first row is covered when the new drNew is started, so I record its id in that branch too. I use the indexer there, so a repeated id cannot throw. A set is better than comparing with the previous row's id because the rows may not be grouped by recipe, even though the query orders by operdate_dat, lastname_vchr_1 and datetime. One caveat: htRecipe is shared across doctors, which is fine only if a recipe never belongs to two doctors. I should still check that. A test should give one doctor a multi-row recipe plus a single-row recipe, interleave the rows, and assert that each recipe's count and sum are added exactly once.